Several methods in this client-data model class use local variable names that say the wrong thing or nothing at all. The vitals and limitations report methods both hold their results in a variable called `socialData`. The nutrition method builds its result in `dataSend`, with two lists named `nameList` and `nameList1`. Elsewhere there are locals named `h_n`, `mento` and `usedDME`. Readers keep getting misled about what each method returns. The names should describe the data they hold, and every method should behave exactly as it does now.

Each of these methods follows the same shape. It creates an empty result object, posts a JSON request for one care client, deserializes the response, copies data in when the response looks valid, and returns the object. The logic is fine, but the local names are confusing. `GetReportsVital` and `GetReportsLimitations` both call their result `socialData`, so the name says "social" while the method deals with vitals or limitations. It looks like the wrong data is being returned. In `GetDMEList` the list is called `usedDME`, which hints at a filter that does not exist; it is simply the DME list from the response. `GetClientsNutrition` names its result `dataSend`. Its two name lists, `nameList` and `nameList1`, hold the prescribed and suggested diet names, and you can only tell which is which by reading the loops. The request body in the nose/throat method is `h_n`. The probe object in the memory-loss check is `mento`.

I plan to rename locals only. In the report methods the result becomes `vitalsData` and `limitationsData`. In `GetDMEList` it becomes `dmeList`, and in `GetClientsNutrition` it becomes `nutritionData`, with `prescribedNames` and `suggestedNames` for the two lists. The nose/throat request body becomes `data`, which matches what `GetDMEList` already calls its `JObject`. The memory-loss probe becomes `memoryLoss`. No method signature, field name, endpoint string or control flow changes. Callers see the same return types and values, so nothing outside this file has to change.

The repeated post-and-deserialize pattern invites pulling it into a shared helper. The empty `catch (Exception ex)` blocks and the `result.list[0]` indexing also look worth revisiting. I am leaving those alone on purpose. Each would change behaviour or error handling, and that should be reviewed on its own rather than mixed into a rename. Keeping this pass purely mechanical means a reviewer only has to confirm that every old name maps to exactly one new name.

The main risk is a name collision. In the nose/throat method I have to check that nothing else is already called `data`. Otherwise the new name would fail to compile or, worse, shadow something. I need the same check for `memoryLoss` inside the mental-status code, next to `MentalList.MemoryLoss` and `ent.memoryLossTypeList`. Since `memoryLoss` is a local and not a type, it should resolve cleanly, but I will confirm that nothing in the surrounding scope already uses it. I also need every occurrence renamed, including the lines that assign fields on the nutrition object: `consumedBy`, `testingBy`, `need`, `prescribed`, `suggested` and `supplements`. Missing one would either fail to build or, in a scope with similar names, write to the wrong variable.

The comments stay as they are, because none of them refer to the old variable names. The nutrition comment still holds. It says joining happens only when names exist, so `prescribed` and `suggested` stay null rather than empty when every diet name is blank, and two names join as "Low sodium, Diabetic". The comment on the `Contains` check also still holds, since equality behaviour depends on `MentalList.MemoryLoss`, not on what the local is called.

Since behaviour should not move at all, any test should lock in current outputs. For `GetClientsNutrition`, a response with two non-blank prescribed diet names should give "Low sodium, Diabetic", and all-blank names should leave the field null. Suggested names should end up in `suggested`, not `prescribed`, which guards against the two lists being swapped during the rename. The vitals and limitations methods should return the first list entry when the response code matches, and an empty object otherwise.